The heat-flux calculations for evaporative (latent) and sensible heat use the literal 101325.0 for standard atmospheric pressure and 1004.68 for the heat capacity of air. These values are repeated in several places and carry no name. They should come from the project's shared named physical constants, so the formulas are readable and stay consistent with the rest of the physics code.

QE builds the air and water specific humidities by multiplying 0.622 by the vapour pressure and dividing by 101325.0. It also passes 101325.0 as the pressure to Atmosphere.DensityOfDryAir. The sensible-heat method passes the same literal to DensityOfDryAir and multiplies by 1004.68, which is the specific heat of air. Both literals appear here with no name. If the project's constants are ever refined, these spots would quietly drift from them. I'll replace every 101325.0 with PhysicalConstants.STANDARD_ATMOSPHERE and 1004.68 with Atmosphere.HEAT_CAPACITY_OF_AIR. The file already relies on the Atmosphere class, so the heat-capacity value probably belongs there rather than in a new local constant. The 0.622 ratio and the 1.2 water-temperature factor are left as they are.

Before I do this, I still need to check that both constants exist and hold exactly 101325.0 and 1004.68. If either one differs, the results would change even though this is meant to be a pure refactor. A regression test should call QE and the sensible-heat method with fixed temperature, wind speed and humidity inputs, and assert the outputs match the earlier values within a tight tolerance.